RMC sentences from receivers that speak NMEA older than 2.3 have no mode indicator field, and today they always come out with a NoFix position solution, even when the status says the fix is valid. Such sentences should report a fix when their status is 'A' and none when it is 'V'.

The parser sets m_ePositionSolution by switching on strTelegram[12], which it treats as the mode indicator. That field only exists from NMEA 2.3 on. In an older sentence, index 12 holds the checksum instead. No letter case matches it, so it falls to NoFix whatever the receiver reported. Index 2, the status field, is present in both forms and already uses 'A' for a fix and 'V' for none. I pick the field by length: when strTelegram.Length is 13, I read index 2; otherwise I keep reading index 12.

I don't switch to the status field for every sentence, because the mode letter is richer. It carries values such as 'D' for a differential fix, and status alone would lose that for 2.3 sentences. A sentence with fewer fields still throws on index 12 and is still reported invalid. 'V' should reach NoFix through the unknown-letter fallback, though I want to confirm the switch has no other case that catches it. A test should check three things: an old 'A' sentence gives GPSFix and its latitude still parses, an old 'V' sentence gives NoFix, and a 2.3 sentence with 'D' stays DifferentialGPSFix.